When a manikin set is collapsed into group names, a group that has no members is always counted as complete and added to the result. The output then lists empty groups that say nothing about the set. An empty group should never be added.

replaceManikinsWithGroups goes through the groups in GetSortedGroups order. For each group it starts isIncluded as true and clears it only if some member is missing from the manikins dictionary. An empty group never enters that loop, so it always counts as fully present. Its name then lands in the result. The doc comment even states this as intended. I want the opposite rule, so the comment has to change together with the logic.

The simplest fix is to start isIncluded at groupMembers.Count > 0. An empty group then begins as not included, and non-empty groups behave exactly as before. The alternative is a separate early continue, which would add a branch for no gain. The order rule stays the same: a later group whose shared members an earlier group already removed still does not complete.

A test should collapse a set with an empty group defined and check the group's name is absent. It should also check that a normal full group still replaces its members.